The event marker class in the charting library's EventMarkers namespace does not build, because other code references members it lacks: the assigned X and Y axes, the label's position at drag start, X/Y coordinates, and the mouse grab offsets. The class should provide these so callers compile and marker dragging can work. Separately, the initialization step should stop writing the stored X value back into the X value property.

Callers elsewhere in the project read and write state on this marker that the class does not declare: an X axis reference they call m_xAxis, a Y axis, the label's page position captured when a drag starts, integer X and Y, and the mouse offsets recorded at drag start. There are also the AssignedXAxis and AssignedYAxis accessors. I add these at the end of the class as internal members, typed as Axes.AxisX, Axes.AxisY and System.Drawing.Point, with plain integers for the rest. The two accessors are thin wrappers over the fields because callers use both the field and the property name. I keep them internal rather than public so they stay off the WPF dependency-property surface. The exact field names still need checking against every call site.

In the block that pushes stored values into the GUI properties, I also drop the SetCurrentValue call for XValueProperty that used m_dXValue. The other properties are still set there. It is still worth checking whether anything relied on XValue being seeded from that field. A test should construct a marker, assign both axes through the accessors and read back the same instances, and confirm the project compiles.